The transport-fee service client does not line up with its own contract. Its wrapper methods take and return the general `QUADEDOR.Proxy.FeePriceDC` and `QUADEDOR.Proxy.LoginKey` types. The channel it forwards to probably expects the types defined inside `QUADEDOR.Proxy.TransportFeeSVCProxy`. Because of this mismatch the proxy probably does not build, or forces callers into the wrong types.

Every public method on the client should accept and return the login key and fee-price types that belong to the transport-fee proxy. Callers should then be able to pass those types straight through to the service. The other generated proxies being corrected alongside it should follow the same rule.

The client class in `QUADEDOR.Proxy.TransportFeeSVCProxy` is a thin wrapper: each public method forwards its arguments to `base.Channel`, and all but the void `DeleteFeePrice` return the result. Most methods name their data types without qualification, such as `FeePrice2`, `FeePrice3`, `PrepareFeePrice` and `StorageAndServiceFeePriceDC`. Those probably resolve to the classes inside the proxy's own namespace. The `loginkey` parameter on every method, though, is written as `QUADEDOR.Proxy.LoginKey`, a type from the outer namespace. `GetFeePriceDCList`, `SaveFeePrice` and `DeleteFeePrice` also use `QUADEDOR.Proxy.FeePriceDC` for their data type.

The channel's contract interface probably declares its operations with the proxy-local `LoginKey` and `FeePriceDC`. I should confirm that in the interface before editing. If it does, two separate classes share the same simple name, and the wrapper hands one where the other is expected. For plain parameters that is a type-conversion error. For `SaveFeePrice`, which passes `ref p_FeePriceDC`, no conversion could help at all, because a `ref` argument must match the parameter type exactly. The `BindingList<FeePriceDC>` return types have the same problem: a generic list of one class is not assignable to a list of the other.

I am choosing to fully qualify these names as `QUADEDOR.Proxy.TransportFeeSVCProxy.LoginKey` and `QUADEDOR.Proxy.TransportFeeSVCProxy.FeePriceDC`. The alternative is to point the contract interface at the shared outer types. That would change the serialization contract and would have to be redone every time the proxy is regenerated. Adding conversions between the two type families in each wrapper is also possible, but it is a lot of boilerplate and still cannot work for the `ref` parameters. Qualifying the names matches the rule already applied in the other proxies being fixed alongside this one. `SpaRepBillSVCProxy` stops taking `SpaBaseMdaSVCProxy.LoginKey`, `ProductMasterDataSVC` stops using the outer `AdaptiveProduct` and `LoginKey`, and `DealerBaseInfoCYDALIOProxy` stops referring to the `BRADALOR.BE` classes. Full qualification also removes any doubt about which `LoginKey` wins if someone later adds a `using` directive.

I will leave the unqualified types alone. They already compile against the local definitions, and qualifying them gains nothing beyond cosmetic consistency. The method bodies stay unchanged. The change is confined to the signatures of all the wrapper methods, from `GetFeePriceDCList` through `FreezeFreight`. `FreezeFreight` names its parameter `loginKey` with a capital K, and that name stays as it is, so callers using named arguments are unaffected.

The wider knock-on effect is on callers. Any code that builds a `QUADEDOR.Proxy.LoginKey` or a `QUADEDOR.Proxy.FeePriceDC` and passes it to this client now needs the transport-fee proxy's own types. It may also need a mapping step where a shared login key is built once for several services. I still need to search the calling projects for such sites. The same applies to code that consumes the `BindingList<FeePriceDC>` returned by `GetFeePriceDCList` and `SaveFeePrice`.

The first check is that the solution builds cleanly, since the mismatch is a compile-time problem. Beyond that, a useful test reflects over the client class and its contract interface. It would assert that every public wrapper method has the same parameter and return types as the corresponding interface operation, including by-ref types. That catches any signature mismatch of this kind if the proxy is regenerated or hand-edited again. A smoke call to `GetFeePriceDCList` against a test endpoint would confirm that the proxy-local `LoginKey` serializes as the service expects.